When a user whose stored permissions include a path the application no longer defines is selected in the permissions view, the view breaks and the permissions that still exist are never ticked. Obsolete stored paths should be ignored quietly, so the valid ones still show as granted.

ProcessPermission starts at permTree and walks down one level for each name in permission.Permissions, picking the child whose PermissionName matches. If a name has no match, FirstOrDefault returns null. The Debug.Assert only fires in debug builds, and in release the loop carries on with a null tree. The next step down, or the final tree.Value.HasPermission assignment, then throws a NullReferenceException. A user can hold a stale entry such as "Removed" once the application stops defining it, so this is a real case, not a programming mistake. It also probably cuts off processing of that user's later permissions.

My fix is to return right after the assert when tree is null. The assert still warns developers about stale data, and the unknown path is skipped. I could throw, or log and carry on, but skipping the entry is the least disruptive choice. It also matches the idea that undefined permissions simply are not shown. The return has to sit inside the loop, because a miss can happen at any depth. A test should give a user "Removed" plus CorePermissions.PERM_LOG, then check that SetUserPermissions still marks PERM_LOG as granted.